The multi-image viewer has three problems. If the host handles every toolbar event, including the first page selection, and the form is then resized, the viewer fails instead of staying on the current page. Loading a second PDF into the same PDF viewer leaves the first document open, so its resources stay held. Find on a PDF runs the search but never moves the view, so a match on another page stays hidden. The wanted outcome is that resizing is harmless, replaced documents are released, and Find shows the first match.

OnControlSizeChanged calls _page.GoToPage() whenever the current control is a PdfImageViewer with pages. The comment there already says _page may still be null if no page has been selected. That happens when an owner handles ToolStripButtonClickEventFired, which swallows the first page selection, so a resize dereferences null. I could set _page eagerly on load instead, but that would change what handling the event means. Checking _page != null is the smaller fix: with no selected page there is nothing to re-seek. The previous and next handlers set toolStripButtonPageSelectorCombo.SelectedIndex unconditionally. For a viewer without pages the combo is empty, so I guard that assignment with HasPages too.

In the PDF viewer, LoadDocument overwrites _pdfDocument without disposing the old one. Both the file path and the stream path load through LoadDocument, so I dispose the previous document there rather than in each LoadFile overload. That covers both routes. Find calls _pdfDocument.Search(text, false, false) and throws the result away. I keep the case-insensitive, non-whole-word search and set CurrentPage to the first match's page when there is one. An empty result leaves the page unchanged.

For tests, I want a resize after a handled first selection to leave CurrentPage at 0. Loading a file and then a stream into one viewer should leave the first document reporting a PageCount of 0, which I expect from a disposed PdfDocument but still need to confirm, and NumPages at 2. Searching "banana" in two-pages.pdf should land on page 1.